The shared enums for sides, wall orientations and exterior types carry many alias names for the same value: Front is Top, Back is Down, WallOrientation.Left is DownTop, Right and Back are LeftRight, LBLT is DownLeft, and Outside is actually InDoor. Code that reads "Outside" or "Left" does not mean what it says, so wall-building and corridor logic is hard to follow and easy to break. Each value should have one name only, and the walls, corridors, pictures and blocks should keep building exactly the same geometry as they do today.

In the wall game object, the world transform and the choice of full or half wall element come from a switch over WallOrientation. The cases are written as Front, Back, LBLT, LBRB, RTLT and RTRB. The same aliases appear in the routine that works out where the next wall can go: it sets xMove or zMove and returns the allowed next orientations. The virtual predecessor for the first wall is chosen with Side.Left and Side.Front. All of these are aliases in the enums file. Front is DownTop and Back is LeftRight for orientations, Front is Top for sides, and the four corner codes map to DownLeft, DownRight, TopLeft and TopRight. The code runs correctly, but someone reading "Back" next to the side enum, where Back is Down, can easily believe the wrong thing.

The cause is the alias lists. They were appended after the real members of Side, WallOrientation and ExteriorType. Some of them contradict each other or the plain meaning of the word. WallOrientation.Left is DownTop while Right is LeftRight. Side.East is Down and South is Right. Worst of all, ExteriorType.Outside, Inside and Building all equal InDoor. The corridor code checks for Outside before it builds a roof and creates pylons as Outside, so its comment about "outdoor corridors" is wrong: those branches really test for InDoor.

I'll delete every alias and write every use with the canonical name of the value it already held. I could keep the aliases and mark them obsolete, but that leaves the confusing names compiling, and a switch that mixes an alias with its canonical name still fails to compile on a duplicate case. Deleting them makes the compiler list every remaining use for me. The mapping is mechanical: Front becomes DownTop or Top depending on the enum, Back becomes LeftRight or Down, Vertical becomes LeftRight, Horizontal becomes DownTop, and Outside becomes InDoor. The comments that name these values change with them, including the note that only Left and Top are handled for firstDirection. I'll also correct the roof comment so it says InDoor.

Because the aliases were declared after the last real member, removing them does not change any numeric value, so stored integers and comparisons stay the same. Names are a different matter. If any saved level data, config or Enum.Parse call uses an alias string such as "Outside" or "Front", it will stop parsing. That still needs a look across the project. ToString on these values may also return different text than before, which matters only if something compares or logs those names.

Many other places use the aliases too: the block builder that passes Left and Right to new walls and to BuildWallsTo predicates, the photo picture's face choice using Side.Front and Side.Back, the corridor's wall filters and pylons, and probably further files that the compiler will report. Each one gets the canonical name of the same value. No logic changes, and I will resist fixing anything that merely looks odd, such as the roof condition, in the same pass.

A test should pin the behaviour down rather than the names. For each WallOrientation and each direction of the previous cell, the routine should return the same orientation arrays and the same xMove and zMove as before, and the world matrices should be unchanged. A building and a corridor generated from a fixed seed should produce the same sequence of object types, positions and orientations, and the same roof and pylon placement for InDoor corridors.